Calling ToString on a vSphere model JSON wrapper such as EsxSettingsHostsSoftwareInfoJsonWrapper throws, because the inherited implementation reads typed properties that throw on wrappers. Logging, debugging or interpolating a wrapper should not crash. ToString should return the wrapped JSON text, and the class docs should say so.

Today EsxSettingsHostsSoftwareInfoJsonWrapper only holds _jsonString. Its DisplayName throws on both get and set, and the summary comment admits that inherited members reading it, ToString included, throw on a wrapper. So the base ToString fails whenever the object is printed. The same pattern exists across the other wrapper classes, where Name, Compatible, Minute/Hour/Day, YamlServiceConfig and the policy properties throw. I could make ToString catch the exception or skip the throwing properties. Overriding ToString to return _jsonString, exactly as GetJson does, is simpler, and it is the only faithful string form a wrapper has.

I'll add the override in each wrapper class, not only this one. I'll also fix the doc comments that say ToString throws or list only ToJson, GetJson, Equals and GetHashCode as usable. I'll leave the accessors and the other members alone. A test should pin down that ToString returns the exact JSON passed in, equal to GetJson, and does not throw even though DisplayName does.